The achievements list in the user manager starts out empty, so the quest dialog has no quest sets to show. Each configured quest set should become an achievement when achievements are initialised. Progress and completion of a set's current quest should also reach the user manager, so the game can react when a player advances or finishes a quest.

Right now InitAchievements creates an empty Achievements list and calls UpdateAchievements straight away. BuildAchievements can add a set built from the quests "<set>_1" to "<set>_3", but nothing calls it while achievements are initialised, so no sets are loaded. Achievement now raises OnQuestProgress and OnQuestComplete from Update, yet BuildAchievements adds each instance without keeping a reference, so no one can subscribe. I plan to loop over GameConfig.Instance.QuestSets before UpdateAchievements runs. In BuildAchievements I keep the new achievement in a local, attach achieve_OnQuestProgress and achieve_OnQuestComplete, then add it to the list.

Those two handlers still need to be written in this class. GetQuest may return null for a missing sub-quest. Achievement filters nulls out, so a set with gaps still works. Re-running InitAchievements replaces the list, but the old instances stay subscribed, which is harmless since they are no longer updated. A test should check that every configured set produces one achievement, and that a quest reaching its target fires the completion handler exactly once.